The image viewer control in the RalmeNix.CustomControls.Picture namespace uses a misspelled private constant, `_epson`, as its floating-point tolerance. It is used when checking whether the image grid has a usable width, whether an image's natural size could be read, and whether the zoom ratio is at original size. The name reads like a printer brand rather than "epsilon", which confuses readers and hides its purpose. Please give the tolerance a correctly spelled name in every place it is used. Behaviour, including the tolerance value and all comparisons, must stay exactly the same.

The control keeps a private const double `_epson` set to 0.0001. It is the tolerance in four comparisons. The image-loading path returns early when `GridImage.ActualWidth` is below it. The fitted-size calculation sets `bError` when `naturalHeight` or `naturalWidth` is below it. The tip-update routine recomputes `bError` from `_imageData.NaturalWidth` and `NaturalHeight`. The toggle between original size and fitted view treats `Math.Abs(_imageData.Ratio - 1)` below it as "at original size". Apart from the misspelling, these comparisons are fine. The name simply does not say "epsilon", so the fix is a rename to `_epsilon` and nothing more.

I considered moving the tolerance into a shared utility or using `double.Epsilon`, but I am not doing either. `double.Epsilon` is the smallest positive double, far too small to absorb rounding in a zoom ratio, so it would change when the toggle sees the ratio as exactly 1. A shared helper is a larger change than the task asks for. Keeping the const private in this class, with the same value 0.0001, keeps the scope to naming. Every comparison keeps its operator (`<`) and operand order, so the edge cases stay as they are. A width or size exactly equal to 0.0001 still counts as usable, and a ratio exactly 0.0001 away from 1 still does not count as original size.

Because the field is private, only this class can reference it. I will still search the project for the old spelling, in case any comment or other file mentions it. No test should need new expectations, because nothing observable changes. A build that compiles with no references to `_epson` left is the check that matters.